Loading a bookmarks XML file that has no XML declaration at the top currently fails. Such files should load normally, and they should be treated as using the default XML format so a later save still works.

When the bookmarks file is loaded, the code parses it with XDocument.Load and then reads xmlDocument.Declaration.Encoding. The goal is to remember the file's encoding in bookmarksModel.XmlFileFormat so Write can save it back the same way. It already falls back to DefaultXmlFormat when the encoding string is null or empty. It does not handle a missing declaration, though. If the file starts straight with its root element, Declaration is null and reading Encoding throws a NullReferenceException before any Bookmark element is processed. That exception probably ends up in whatever error handling wraps this block.

The fix is to check Declaration for null in the same condition, so a missing declaration and a declaration without an encoding both end up with DefaultXmlFormat. I am keeping a conditional expression rather than the null-conditional operator, to match the existing style. Nothing else needs to change. A test should load a file with no declaration and check that the bookmarks are read and that XmlFileFormat equals DefaultXmlFormat. It should also confirm that a file declaring an encoding still keeps that encoding.